When the debug search/connect dummy paths run, or when collective font deletion starts, the attribute flags are set by looking the device up again by index in the device list. The flags should land on the same device entry the code is logging into and working with.

In these branches the code ORs FDDBG_SDK_SDK_SEARCH_DUMMY, FDDBG_SDK_SDK_CONNECT_DUMMY or 128u into the Attribute of ((FdDevInfo)fdInfo.DevInfoList[nIndex]). Yet the same block passes devInfo to DevLogin, so there are two references for what should be one device. If devInfo is that list entry, the cast and lookup are just noise. If nIndex and devInfo can ever differ, the flag ends up on another device than the one being logged into. I can't rule that out from here, and it needs a look at how devInfo and nIndex are set.

Setting the flag on devInfo removes the doubt. The caveat: this only changes the list entry if FdDevInfo is a reference type and devInfo really is the stored object. The current cast-then-assign form would probably not compile for a struct, so a class is likely, but I should confirm it. A test should check that after each path the flag bit is set on the device that was logged into and that other list entries stay unchanged.